In the `IgnoreFields` extension on `Delta<TData>`, the local delta that collects the non-ignored properties is called `patch2`. That name sits right beside the `patch` parameter and says nothing about what the variable holds. Rename it to something descriptive so the method is easier to read. Behavior must stay exactly the same.

`IgnoreFields` builds a new `Delta<TData>`. It walks `patch.GetChangedPropertyNames()` and skips any name that is in `ignoreFields`, compared with `StringComparer.CurrentCultureIgnoreCase`. For the rest it copies the value across through `TryGetPropertyValue` and `TrySetPropertyValue`, then returns the new delta. The only problem is the name `patch2`. It suggests a second patch in the same role as `patch`, when it actually holds the filtered subset. Readers have to work out its meaning from the loop.

I'll rename it to `filtered` at its declaration, the copy call and the return, and change nothing else. The variable is local, so no callers or other files are affected, and the comparison and skip logic stay as they are. No new test is needed. Any existing coverage of ignored fields, case-insensitive matching and copied values should still pass, and a build confirms nothing was left behind under the old name.